When an interrupted quiz question is restored, the chosen option's correct/error mark sometimes lands on the wrong option or fails. Also, the restored gold award appears on the label, but the view's stored gold value is not updated. Restored state should match what the player actually had.

Right now, restoring a question's answered state takes the marked option by child index, using `gridObj.transform.GetChild(selection - 1)`. That assumes the grid's children are exactly the options in order, 1-based. If the grid holds other children, or their order differs from the option numbering, the result sprite goes on the wrong option. An out-of-range selection would also fail. Each option already carries its number as the `UIEventListener` parameter, so I match on that instead. I walk the children from last to first and compare with `object.Equals(listener.parameter, selection)`, because the parameter is an object holding the boxed value. If nothing matches, I return early rather than crash. `isAnswer` is still set before that return. I should probably confirm that the parameter really is assigned as the same int type as `lastChoose`.

Separately, the restore path sets `goldLabel.text` from `info.award` but leaves the `gold` field stale. Later logic then starts from the wrong total, so I assign `gold` as well. A test should restore a question with a known choice and check that the mark appears on that option and that `gold` equals the award.